The sample log entry editor records the cylinder, operator, start and end pressures, a comment and the output cylinders. It has no way to record the three checklist questions samplers must answer for each entry: whether the cylinder was newly prepped and/or passivated, whether the bomb was cleaned, and whether the pigtail was changed. Add these as Yes/No questions on the form, saved with the entry. An entry should not be accepted until they are answered and the entry's other required values are valid. The user should get a single warning that lists every problem.

Today the editor builds its editors in code and adds each one to lcMain through AddLayoutItem, which names the control and appends a LayoutControlItem to the root group. ConfigureData binds every editor's EditValue to FormBindingSource and hooks EditValueChanged to controls_EditValueChanged. btnOK_Click only asks ocgeOutputCylinders whether its grid has errors. So nothing in the dialog touches the entry's checklist, and nothing checks the entry's own fields before it is returned.

The entry already exposes an EntryChecklist object. I want three editors bound to EntryChecklist.IsNewlyPrepOrPassivated, IsBombCleaned and IsPigtailChanged, using a dotted data member on the same binding source. I'm choosing a two-item RadioGroup (true = "Yes", false = "No") over a CheckEdit. A check box starts as false, so "not answered" would look exactly like "No". A radio group with nothing selected leaves the value null, which lets validation insist on a real answer. A small helper builds the three identical groups so their items and size are defined once. They go into the layout after Comment and before Output Cylinders, and they get the same EditValueChanged hookup so the form notices unsaved changes.

The taller radio groups make me want a predictable order. In AddLayoutItem I'll place each control below the previous item's control at a fixed x, with the caption to its left. I'll read the previous item from lcMain.Root.Items, and the first control, which has no previous item, starts near the top.

For a new entry, ConfigureData already sets the entry's DataOperation to Add. The checklist is saved as its own record, so it needs the same flag, or the save may not insert it. I still need to check what the checklist's DataOperation is when an existing entry is loaded for editing. I also need to confirm EntryChecklist is never null when bindings are created, because a dotted path over a null reference will fail.

For validation, rather than rewriting rules in the form, I'll ask the objects themselves through GetPropertyError. I'll loop over CylinderID, SampleOperator, StartPressurePSIG, EndPressurePSIG and the three checklist properties. For each name I query both the entry and its checklist with one ErrorInfo, since each name probably belongs to only one of them. I should verify that asking the wrong object for a property leaves the error text alone rather than clearing it. I'll collect the distinct messages, show them together in one ShowWarningMessage, and return without closing. Only then does the existing output-cylinder grid check run, so its behaviour is unchanged. I'm not using a DXErrorProvider over the editors: one consolidated warning at OK matches how the grid errors are already reported, and it needs no per-control wiring.

A test should pin down several things. A new entry starts with all three questions unanswered. Pressing OK with any of them unanswered, or with a required entry field invalid, shows a warning listing each distinct message once and keeps the dialog open. Answering Yes or No, including No, clears that question's error and lets OK reach the output-cylinder check. Saving a new entry inserts its checklist. Reopening an existing entry shows the stored answers and flags the form as changed only after the user edits one.